The equip window does not compile. When it opens its subset menu, it calls MainScreen.ShowMenu with argument names that ShowMenu does not declare. The project should build again, and the menu should still slide in with the same offset and pass the subset type back to OpenCallBack.

EquipWnd_Ver2 calls MainScreen.self.ShowMenu and labels its two booleans _IsLock and _IsMainMenu. ShowMenu names those parameters bPushOut and bCloseGameObj, so the compiler rejects the call. HeroMenuWnd has the same problem with isSideAction and isCurWndReturn. Renaming ShowMenu's parameters would not help, because the two callers use different names. Both values are false, and their meaning comes from position, not name, so I'll pass plain positional false, false and leave the order as it is. The call keeps the same transform, the same -800 offset and the same callback.

The call also passes the SubsetType type as one loose trailing argument. ShowMenu's last parameter is a plain object[], so that value does not fit. I'm making that parameter params object[], which wraps type into the array. I'm also giving the earlier parameters defaults, which other callers may rely on. A test should open the menu and check that OpenCallBack gets the subset type as objs[0].